The Meeting Account Master pages share the generic Appointment Scheduling screen ID and the generic Appointment task ID for their screen titles and permission checks. An administrator therefore cannot grant or deny meeting-account access apart from appointment access. The Meeting Account Master index page should use its own screen and task identity, and should check edit rights with the Update permission type.

In the Meeting Account Master index page, the constructor gets the screen title by calling SetScreenTitle with FrontOfficeScreenId.AppointmentScheduling. GetPermission checks TaskId.Appointment, using Create for AllowCreate and Edit for AllowEdit. These are the coarse Appointment Scheduling identifiers, so this page shows the generic title and follows whatever rights the general appointment task grants. Role setup cannot single out this screen. The sibling Meeting Account pages and the Appointment Setup index are moving to per-screen identifiers under AppointmentScheduling and TaskId.Appointment. They are also moving edit checks to PermissionType.Update, so this page has to match or it will disagree with them.

I'll point both the screen title and the task ID at the MeetingAccountMaster entries and switch AllowEdit to Update. Changing these lookups would remove the real problem, the shared identifier. I'm assuming the nested identifiers are defined elsewhere and that matching screen and task rows with their permissions exist in the security data. That still needs a look; otherwise a user who could reach the screen through the old Appointment task may lose access. A test should confirm that a role with Create or Update on the meeting-account task gets AllowCreate or AllowEdit here, and that Appointment-only rights no longer do.